When a wall span is picked up for moving or resizing, every wall decoration ends up in the list of items treated as riding on the moving wall, including ones far from the span. Only decorations whose floor column lies within the selected span should be carried along.

In the wall-decoration branch, each top item of category WallDecoration goes into lxItemsOnMovingWall unconditionally, before the straddle test runs. The comment even says the list holds all decorations and not only those on the span. As a result, moving or resizing one wall segment probably drags along decorations on unrelated walls. The span is described by iXLow and iXHigh in floor columns, and pixel columns are halved to get floor columns, so pOwnerCell.X / 2 gives the decoration's floor column.

I'll gate the Add on that column being within iXLow and iXHigh, both ends inclusive, and update the comment to match. The straddle test that blocks the selection stays as it is, since a decoration reaching across an edge should still block whether or not its own column is on the span. Integer division means odd pixel columns round down, which matches the halving the straddle test already does. A test should check that a decoration at iXLow and one at iXHigh get picked up, and that one just outside either end does not.